The diagnostic stamp builder spells out the plugin version as `ZalraRio.Launch.PluginVersion`, even though the code already sits in the `ZalraRio` namespace. This is part of a wider tidy-up of redundant fully qualified names. The cleanup should not change the stamp text at all.

The method that builds the diagnostic string already uses `typeof(Launch).Assembly` by its short name. Only the version lookup spells out `ZalraRio.Launch.PluginVersion`. Inside `namespace ZalraRio`, both forms resolve to the same class. The long form is just noise and inconsistent with the `typeof(Launch)` line two lines above it. The same cleanup is happening in ContentResolver, where `System.Collections.Generic` and `UnityEngine` types get short names backed by a `using` directive. This file needs no new `using`, because `Launch` lives in the enclosing namespace.

The one risk is that dropping the qualifier could let some other `Launch` symbol in scope capture the name, such as a member or nested type. That would probably show up as a compile error, or as a different type behind the stamp. I still need to check for that. The output format stays the same: plugin version, assembly version or "unknown", mvid, and the BAO description. A test should check that the stamp still starts with "ZalraRio " followed by `Launch.PluginVersion`.